In the Flash page header, the logo image button is stored in a local variable with an unclear name, IMB_AZ, even though clicking it returns the user via BtnReturn_Clicked. Rename it so its purpose is obvious to anyone reading the page code, with no change in behaviour.

The Flash page constructor builds a header grid in code. It creates an ImageButton with the "logo.png" source, sized 54 by 54, and wires its Clicked event to BtnReturn_Clicked. It then adds the button to the grid GT at the default cell, beside the "Séquoia Flash" title label. The local name IMB_AZ says nothing about what the button does. I'm giving it the name BtnReturn, which matches its handler, the same way unclear locals like FTPDireForwardContent and me are getting descriptive names elsewhere in this cleanup.

This is a pure rename of a local variable. Only its three uses in the constructor change: the declaration, the event subscription and the GT.Add call. Source, size, handler and grid position all stay the same. Because the variable is local, nothing outside the constructor can refer to it. Still, BtnReturn must not clash with any existing member or local of that name in Flash, so that needs a quick check. No new test is needed. A build and a manual tap on the logo should confirm it still triggers the return handler.